Upgrades can currently be bought up to level six, but each upgrade track (shield, boost, magnet, gem spawner) should stop at level five. A player with enough coins at level five should not be able to upgrade further.

In `UpgradesScreen.Update`, each of the four upgrade branches (Shield, Boost, Magnet, Gem) runs only while its level is below 6. The cost is `Mathf.Pow(10, 2 + level)`, and the purchase happens only if `TotalCoins` is strictly greater than that cost. So the last allowed purchase is from five to six. The fix is to lower the bound in all four checks to below 5, so level five becomes the ceiling. I keep the four checks identical so no track is left at the old cap. A stats value already at six simply fails the check and can't go higher.

The existing test sets `BoostLevel` to 6 with only 1000 coins, so price alone would block the tap and the test never isolates the cap. I'll split it into two parts. Magnet at level 1 with 1000 coins stays put, because the cost equals the coins and the check is strict. Boost at level 5 with 100000000 coins, far above its next cost, must also stay at 5 with the coins untouched. The test name moves to level five.